The GNSS source options for the AgriBus G2 receiver and the GMini R series receiver still carry their old internal names ("G2 Parallel" and "R1 Internal"), which no longer match what the products are called. The source options are being renamed to follow the product names, and the navigation status screen has to follow suit. Every place on that screen that checks for these two sources must keep behaving exactly as it does today: satellite counts, signal strength, accuracy, correction status, Bluetooth and firmware rows, and the source label. The renamed sources must also keep working end to end over Bluetooth.

The status screen branches on `CurrentGnssSetting.GnssSource` in many places, and two of the enum members it tests are the old ones, `AgBusG2Parallel` and `AgBusR1Internal`. For the G2 source, `SetNumOfSatsText` reads both `Gnss1AvailableSats` and `Gnss2AvailableSats`. `SetSignalStrength` does the same with the two carrier-to-noise averages, sharing that branch with `AgBusG1G3Rtk`. `SetCorrectionDataStatusG2` only acts for G2. The update check combines `NeedUpdateG2Esp` and `NeedUpdateG2Nxp`, and the firmware text shows both the ESP and NXP versions. For the R1 source, the screen always takes the GNSS1 satellite count and GNSS1 average strength from the device, even when the position is inactive. It uses `NeedUpdateGMiniR`, and it shows only the ESP firmware version. Both sources also unlock the Bluetooth rows, the firmware rows, and the device accuracy in `GetAccuracyCentimetre`.

The enum itself is being renamed so that the G2 receiver becomes `G2` and the GMini R series becomes `GMiniRSeries`. Once that happens, this file stops compiling until each comparison points at the new members. Nothing about the behaviour should change. This is a straight rename at every comparison and in the `switch` that picks the label resource.

I'm keeping `AgBusG1G3Rtk` and `AgBusG2Internal` exactly as they are, because they aren't part of this rename. I'm also leaving the resource ids `AGBUS_G2_PARALLEL` and `AGBUS_R1_INTERNAL` alone. Renaming those would spread into string resources and translations, and the label text the user sees is a separate question from the enum names. The comments that still say "R1 Internal" and "G2 Parallel" describe the same sources, so they stay readable as they are. I could add an alias or an obsolete member to the enum so old call sites keep compiling, but that would leave two names for the same source. A comparison like `== G2` would then be silently equal to `== AgBusG2Parallel`, which makes the branches harder to reason about, so I prefer a clean rename.

The thing I most need to check is persistence. If `GnssSource` is saved in settings by name rather than by numeric value, a user who had "AgBusG2Parallel" selected could come back with an unreadable or default source after the rename. I need to look at how `NaviSettings` serialises the enum, and probably add a migration if it uses names. I also need to make sure the numeric values stay the same, so that anything stored or sent as a number still maps correctly. I want to search the rest of the project for the old member names too: the settings screens, the service that opens Bluetooth SPP, and any remote config keyed by source.

One edge case stays as it is and is only worth confirming. In the firmware text method, `AgriBusDevice` is dereferenced without a null check for both sources. The rename doesn't touch that, and I'm not changing it here.

For tests, the Bluetooth steering scenario now runs with the source set to `G2`, paired as "AgriBus-G2", and it feeds a GGA sentence alongside the steering and motor status frames. That exercises the renamed G2 path end to end on the guidance screen. Beyond that, a test should pin down that with `G2` selected, the screen shows the combined two-receiver satellite count and signal strength, the firmware rows are visible, and the label resolves to the same string as before. With `GMiniRSeries` selected, the satellite count should come from GNSS1 even while the position is inactive.